The generated combo item classes and their typed-argument wrappers in the device contract code still implement the combo member interface from the Components.Contract namespace. The combo contract is now expected under HMI.Core.ContractGeneration, so these classes no longer line up with what the HMI core and the standard UI controls bind against. Every generated combo item and its typed argument should implement the HMI.Core.ContractGeneration combo member interface instead. This keeps the device contracts compiling against the current core, and standard controls can keep using them through the generic interface without any change in behaviour.

Right now Temperature_Measurement_Forward_Cyclic_Telegram_Mask_FormatInfo_Item<T> declares that it implements global::Components.Contract.IStandardComboMember<T>. It provides Value, Name, Help and ExtraInformation as explicit implementations qualified with that same interface. The matching ...ItemTypedArgument<T> derives from HMI.Core.ComboTypedArgument and also implements HMI.Core.IComboTypedArgument<T, global::Components.Contract.IStandardComboMember<T>>. Its explicit ValueAsCombo returns base.ValueAsCombo. Its explicit AllValues re-yields the base items one by one, because a sequence of the concrete item type is handed over as the interface type.

The need is that the combo member contract should be referenced from HMI.Core.ContractGeneration, not Components.Contract. The rest of these classes already use that namespace for EnumFieldConverter and its ValuesGetter. While the interface stays under Components.Contract, these classes implement a different type from the one that IComboTypedArgument consumers and the UI controls probably expect.

The change is a plain requalification. Each occurrence of global::Components.Contract.IStandardComboMember<T> becomes global::HMI.Core.ContractGeneration.IStandardComboMember<T>. That covers the base list of the item class and the type argument of IComboTypedArgument on the typed argument. It also covers the return type and interface qualifier of ValueAsCombo, the element type and qualifier of AllValues, and the qualifiers on Value, Name, Help and ExtraInformation. The bodies stay the same: Value still converts the cached int to T, Name and Help still wrap the raw strings as text resources through EnumFieldConverter, and AllValues still yields item by item.

I could leave the old interface in place and add the new one alongside it, or put an alias or a using directive at the top. Both would fall apart from how the code is written. These classes spell the HMI, Components and TextResources types out with a global:: prefix, and a dual implementation would need every explicit member twice. Writing the full new qualifier in each spot is the direct fix and matches the style of the file.

The explicit qualifiers have to match the declared interface exactly. If I change the base list and miss a single qualifier, the compiler reports the member as not implemented, or as implementing an interface the type doesn't declare. So I update all of them together. There are the same sort of generated classes in other files and namespaces, such as the MFC400S.ER2_0_2 and the other IFC400.ER0_0_1 items. Some use the global:: form and some leave it out, and they all need the same rename with their own forms kept as they are. I should also search the whole project for remaining uses of the Components.Contract interface and check whether the old namespace is still referenced anywhere. If the UI controls rely on the new interface, any class left on the old one would probably stop binding.

For testing, I'd check that a ...ItemTypedArgument<T> can be cast to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. Through that cast, ValueAsCombo should return the same item as the base property, and AllValues should list the same items in the same order. For a single item seen through the new interface, Value should equal the cached int converted to T. Name and Help should wrap the same strings as the public properties, and ExtraInformation should return the raw string.